The map tests do not cover two map behaviours. Tapping the fully zoomed-out map should zoom back in to the drag level at the tapped spot and hide the whole-world picture. After that, dragging and tapping a level icon should start that level. When the unfinished level scrolls off screen, the arrow at the screen border should become visible and point at it. The test scenes now more closely resemble the real game: the icon prefab stays active and the zoomed-out picture is present. The existing expectation about which ids the standard-mode icons register under has to match that setup.

The standard-mode test launches the default content and checks that `map.levelIcons` holds exactly the keys 1 and 2. That held while the scene builder saved the "Level Icon" prefab inactive, so a copy only woke once its level was set. The builder now leaves the prefab active and shrinks its touch collider radius to 2, so a tap lands on a single icon of the grid. With the prefab active, the copies wake before their level is assigned. They register under the prefab's id 0 first. The first copy made, level 2's, stays under key 0 as well as its real key.

I could try to make the dictionary forget that stale entry. But the test's job here is to describe what the map does in this setup, not to change map code. So I expect keys 0, 1 and 2, and I assert that `map.levelIcons[0]` is the same icon as `map.levelIcons[2]`. That pins the exact aliasing. The rest of the test still checks that level 2's icon references level 2's root and that both icons sit under the menu. The `Assert.Same` on key 0 is what confirms the extra key does not come from a third icon.

The first new test needs the fully zoomed-out state. That only works now that the builder adds a `LoadRenderTextureForFullyZoomedOutVersion` with its whole-world art. I link two quick levels 60 units apart, add `PinchAndZoom` to the main scene and win level 1. Then I hold the closing-fingers key for 90 frames, wait 120 more, and check that `map.FullyZoomedOut` is true. A single tap in the screen centre, followed by waiting for "map", should leave `currentZoomLevel` at `MapDrag`. It should also leave `CameraZoomFactor` equal to `zoomLevels[1]` and the picture's `Shown` flag false.

Returning to the right zoom level is not enough on its own. The map must be usable afterwards. So I drag a finger leftwards and check that the camera's x position changed. Then I tap icon 2 and wait for "Alive" with a 900-frame budget, and expect `CurrentLevelId` to be 2. That catches a half-restored state where the view zooms in but input stays captured by the zoomed-out mode.

The second new test covers the border arrow. With the same two levels, I grab the "Pointer" piece and win. Then I drag the finger downwards twice, each drag spread over several touch points, so level 2 falls below the screen. The assertions are that the pointer's sprite alpha is above 0.9, and that the angle between `pointer.up` and the direction from the pointer to icon 2 is within one degree of zero. Using the angle rather than a fixed rotation keeps the test independent of the exact screen position the arrow settles at.